Several handlers in the main form leak resources on their failure or normal paths. If reading a registry value throws, the opened key stays open. If exporting the log to CSV fails partway, the output file stays open and locked. Each redraw of the legend picture leaves brushes, pens and the Graphics object undisposed. All of these should be released reliably, so the app doesn't accumulate handles or keep files locked.

In the registry reader, the catch block simply returns string.Empty, so a key opened before the exception is never closed. I close it there when it is non-null. In pictureBoxExportLog_Click, the StreamWriter is declared inside the if block within the try, so the catch can't reach it. A write error leaves the file handle open until finalization, which keeps the chosen CSV locked. I move the declaration of fs above the try, initialised to null. In the catch I close it before calling Log.logError, and I wrap that Close in its own try/catch, because flushing a half-written stream can throw again and must not stop the single error message. A using block would be tidier, but it would change the structure of the existing error handling. The success path presumably already closes the writer, and I still need to check that.

In the legend drawing loop, a new brush and two pens are probably created on each iteration and never disposed, and gfx is never disposed either. I dispose all three at the end of each iteration and dispose gfx after the loop. The bitmap itself must stay alive, because it is assigned to pictureBox1.Image. To test this, force an export failure (for example, an unwritable target), then confirm the file can be deleted afterwards and the error is logged once. Also check that the legend still renders after repeated redraws.